The filter-member picker cannot start from a member search. When a user builds search conditions, such as Year ending in "4", and passes them to the dialog, the dialog still lists the level with its ordinary members. The requested behaviour is that the dialog opens with that level expanded on exactly the members the cube's search returns, ready to pick or check. This saves the user from browsing the whole level to find them.

Today the dialog's Initialize fills tvAvailableMembers with the hierarchy's levels, each as an expandable node. Nothing lets a caller hand over a level together with SearchConditions, the kind DialogSearchMembersComplex produces. I will add an Initialize overload taking a Level and SearchConditions. It first runs the normal Initialize(False), then finds the level node whose Tag is a Level with a matching UniqueName. It clears that node's children, fills them from the cube's Members(conditions) through the existing AddExpandableNode, and expands the node. I match on UniqueName rather than object identity because the tree's Level instances may not be the caller's. The overload must exit quietly when the level is missing or when there is no cube (a hierarchy without a Dimension), and must skip the fill when the search returns Nothing. In that last case the node stays expanded but empty.

The test uses the sample cube's [Date] hierarchy and an EndsWith "4" condition on Year. It should pin down that the Year node's only child is "2024". That proves the children come from the search rather than from the full level.